Setting font properties on this object currently never changes the text size of its notes, because any font size passed in is ignored. A requested font size should reach each note, along with the other font properties. Separately, setting paragraph properties with null should do nothing rather than proceed.

Today the font-setting method copies the incoming properties into a fresh FontProperties, sets FontSize to null on that copy, and applies the copy to the NoteText of each live, non-deleted note in PublishedCompositeCrossSection.NoteFields. The comment states that this is intended, but it means a caller who asks for a new size gets nothing. I keep the copy without a size, so the shared properties are applied just as before. I capture the size before clearing it, and after applying the copy to a note I apply a second FontProperties that carries only FontSize. That way the size is set per note, after the other properties, and one application cannot undo the other. When no size is given, the behaviour does not change.

SetParagraphProperties has no null guard. I add an early return to match the font method. It is not yet clear how NoteText handles null, so I still need to check that. Tests should confirm three things: a size reaches every non-deleted note, deleted notes are skipped, and a null argument to either method leaves the notes untouched.